The maximum size for message image thumbnails is typed as a bare 300 by 300 in two places: once when the image is decoded and once when its display size is worked out. If someone changes the thumbnail size, they can easily update one and miss the other. Then the decoded bitmap and the on-screen size disagree, and images look blurry or oversized. Both places should follow one shared limit.

Right now the loader reads the file's dimensions without loading it and passes them to DetermineImageSize with a 300.0 by 300.0 box. It sets DecodePixelWidth to the resulting width, and WPF keeps the aspect ratio, so a 4000x3000 photo decodes at about 300x225. Separately, the display-size property computes _imageDisplaySize from ImageSource.PixelWidth and PixelHeight, again against a literal 300.0 by 300.0. It treats Size.Empty as "not computed yet" and caches the result. The two calculations only agree because the literals happen to match, which is the hazard.

I'll point both calls at MessagePart.MaxImageWidth and MessagePart.MaxImageHeight. I'm not adding a separate constant here, because no other file changes and those members should already be what the rest of the view uses. I still need to check that they exist with these names, are double-compatible, and hold 300 so current behaviour is unchanged. Nothing else should need editing. A test should load a large landscape image and confirm the decoded pixel width matches the cached display width. Per the code comment, that is about 300x225 for a 4000x3000 photo. The test should also confirm the display size is computed only once.